When a stocktake for 总仓 is set to tell batches apart, counting the same goods in two batches goes wrong. If I search 矿泉水 and count 95 for the stock with no batch, then search again and count 6 for batch B2, the second count lands on the first row. Rows with a different batch or supplier for the same goods are never kept separate. Each batch (and supplier) should get its own line with its own count. Otherwise a batch-tracked stocktake cannot record correct per-batch quantities. A UI test should cover this.

In the stocktake editor, the two handlers that fold an incoming detail into PandianList look up the existing row by 商品ID alone. One handler replaces the count on edit. The other, the ChoosePanDianDetail path, adds to an existing quantity on scan or search. Since the match ignores 批号 and 供应商ID, the loop stops at the first row for that goods. A batch-B2 selection then overwrites or adds onto the no-batch row, and no separate line is ever created. The in-code comment already says as much. I want both handlers to match on 商品ID, 批号 and 供应商ID together, so only the truly identical row is merged. Any other selection becomes its own line.

I'm widening the key in the two existing loops instead of adding separate batch-aware handling, because both paths share the same "find the row" logic and the bug is only the key. One edge case is an empty batch against a null one. The test selects the row whose 批号 is "", and I should check that the server returns "" rather than null for unbatched stock. Otherwise string equality would split rows that should merge. The same question applies to a null 供应商ID on both sides, though equal nulls compare equal. When batches are not told apart, rows presumably carry no batch, so merging should behave as before. That is probably worth a look.

For the test, NewCount gets a byBatch flag that sets the sw_区分批号 switch in the new-count dialog, defaulting to off so existing tests are unchanged. The new test brings 7 of batch B2 into 总仓 through a saved and approved PiaoIn. It counts 95 for the unbatched row and 6 for B2 via two searches. It then asserts the editor lists exactly ("", 95) and ("B2", 6).